The method that builds the author lookup query stores the whole SQL text in a local variable named result and then returns it on a separate line. The variable serves no purpose. It should return the built string directly, so the method reads more cleanly. The query text it produces must stay exactly the same.

The method concatenates a select id query against tableName. For each author field (first, middle and last name, home page, uid and the others between them) it emits IS NULL when the field's Text is null or empty. Otherwise it emits an equality with single quotes doubled. It ends by appending "select last_insert_rowid();". All of that goes into a local string result, and the very next statement returns it. Nothing else reads or changes result, so the temporary only adds a line and a name.

I'll return the concatenation expression directly and drop the trailing return. I'm not touching any of the field conditions, the quoting, the separators or the final statement, so the output is identical for every input. No caller has to change. A test should pin the exact query text for a few authors: one with every field empty, one with a name containing an apostrophe such as O'Brien, and one with a mix of filled and empty fields. It should show the string is unchanged byte for byte.